Several drawing helpers in exgraph are awkward or wrong to call as the game does. Callers want to leave off trailing arguments: the texture size in preSetNumber, the colour in setupWall, and the line-width buffer in getSizeString. Today every argument is required. setSizeText also looks up a Number component on the slot, but text slots probably carry Mojida. Those calls should compile and work, and text size should be measured on the text component.

Right now preSetNumber, setupWall and getSizeString need every parameter. Some of the game's calls probably pass fewer, and C# rejects that. getSizeString's own comment already says it writes per-line widths only "when istw is given", so null is a valid "not wanted" value and is the natural default. I still need to check that the body really guards against a null istw before writing to it. For setupWall, a default colour of 0 fits callers that only set the mode and slope size. For preSetNumber, tex and tey are the texture size that drawImageNumber divides by to get UVs. A default of 0 is fine for slots that never reach drawImageNumber, but I need to confirm that no caller skips them and then draws an image number, because that would divide by zero.

I prefer optional parameters to extra overloads because the class has few overloads and each default is plain. setSizeText reads fosx, fosy, crsz and linew and writes the result into size. Those are text-measurement fields, and they probably belong to the Mojida text component, not to Number, which preSetNumber sets up for image digits. So I will fetch Mojida and fix the comment to match. Tests should check that getSizeString with istw left off returns the glyph count and sets mesvec2 without throwing. They should also check that setSizeText fills Mojida's linew and size on a slot that carries Mojida.